Several view models decide which kind of MDI child window is active by comparing MdiChildActive.Type against the bare numbers 0, 1 and 2, for image, video and streaming. These literals can silently drift from the type constants defined on MdiChildViewModel. They should be replaced with references to those named constants so the checks stay correct and are easier to read.

Right now the popup/highlight code picks popMdiActive, popVideoActive or popStreamActive by testing MdiChildActive?.Type against 0, 1 and 2. If the window is null, or its Type is anything else, all three stay null and only the highlight animation runs. The same three literals appear in the palette-width code, where a comment already warns that they must match the MdiChildViewModel type constants. They also appear in the cursor, min/max and shape-editing commands. That warning is the real problem: nothing enforces it. I will compare against MdiChildViewModel._IMAGENUMIR, _VIDEO and _VIDEOSTREAMING everywhere instead. I will not add a local enum or a helper, because the constants already exist and other code probably uses them.

Behaviour should not change, as long as those constants really hold 0, 1 and 2. I still need to confirm that before relying on it. The null-conditional checks and the later casts stay as they are. I also need to search the rest of the project for other Type comparisons that use bare numbers. A test should check that each window kind still selects the matching popup target.